In the dynamic goal mini-game, tapping the main clicker too early, before the first pass is made, breaks the game. The failure path tries to kick the ball away from the previous passer, and at the first step there is no previous passer. The ready countdown and its button can also stay live after the failure. An early tap should fail the game exactly once, kick the ball away, and finish normally.

When the player taps too early, the controller's fail branch sets the lose text to DynamicGoalFast and takes the passer as _playerPlayers[_currentStep - 1]. It uses that player for the camera anchor, the kick animation, and the direction for the ball's 500-unit kick. At step 0 that index is -1, so the lookup throws. Also, the fail handling only clears MainClickerBtn listeners. ReadyBtn can still fire, coroutines such as the ready countdown keep running, and _readyCounter stays visible. That could restart or re-finish the game after the 2.5s delayed FinishMiniGame. My fix clamps the index with Math.Max(_currentStep - 1, 0), because at step 0 the first player holds the ball and is the natural kicker. I prefer that to skipping the kick, since the ball should still visibly fly off. In the fail path I also remove ReadyBtn listeners, stop all coroutines and hide _readyCounter. I still need to check that stopping every coroutine on that component doesn't kill something the ending relies on. The delayed finish is a DOTween call, so it probably survives.

The test opens the window the way the result window does, with index 0 and two jersey colours. It waits for the intro, taps ReadyBtn, then taps MainClickerBtn before any pass, and runs the engine loop for long enough. It checks that OnFinished_Event fires exactly once and that the ball's local position has moved from where it started.